On the accounting screen, journal entry lines lose their account without warning. Suppose a user has an entry open and the chart of accounts reloads, for example after an account is added or edited. Every line's account box goes blank. The same happens when an existing entry is opened whose lines use an account that has since become inactive or been turned into a group account: those lines come up empty. Saving such an entry could then drop or break its lines. Open lines should keep showing and holding the account they had, in both cases.

Right now `LoadChart` replaces `PostingAccounts` with a fresh list from `AccountingService.PostingAccounts()`. Each entry line's ComboBox is bound to that list. When the items source changes, the selected object is no longer among the items, so the ComboBox writes null back into `EntryLineRow.Account`. In the entry-selection handler, the code falls back to `l.GlAccount` when the account is not in `PostingAccounts`. That fallback is not enough. The account is still not among the ComboBox items, so the box blanks it the same way. Inactive accounts and accounts that became groups are exactly the ones the posting list leaves out.

My fix has two parts. Before rebuilding the chart, I capture each open line together with its account Id. After the rebuild, I make sure `PostingAccounts` contains those accounts, taking them from `Chart`. Then I reassign each line's account to the matching instance in the new list, by Id. When an entry is selected, I extend `PostingAccounts` with its lines' `GlAccount` before creating the rows, so the lookup finds an item for every line with a `GlAccount`. A small helper appends only the accounts that are missing, de-duplicated by Id. It returns the same list when nothing is missing, which avoids needless items-source churn. I could keep reusing the old fallback objects, but matching by Id against the live list is what the ComboBox needs.

Edge cases to handle:
- A line with no account keeps a null Id and stays null.
- An account deleted from the chart cannot be restored and becomes null.
- A null `GlAccount` is filtered out of the accounts to add, and its line keeps a null account.

The extra accounts persist in the list until the next reload. That is acceptable, though they become selectable on new lines. A test should pin down two things. First, reloading the chart preserves each line's account Id. Second, opening an entry that uses an inactive account shows that account on its line.